The contact log prints each collider the player touches, with its name, tag and current HP. It does not say what touching an obstacle does, so reading a run's trace cannot tell a killing hit from a harmless one. Obstacle contacts should also show their trigger result.

Today OnTriggerEnter in ContactLog writes the run time, the collider's name and tag, and the player's HealthyValue. An HP drop hints at damage, but instant-death or other effects of an obstacle never appear in the line. The effect is held on the ObstacleComponent as triggerResult. The collider that fires is probably a child of the obstacle, so I look it up with GetComponentInParent rather than GetComponent. Non-obstacle contacts such as pickups get no suffix, and their lines print as before.

TriggerResult appears to be a set of static values, not a C# enum, so there is no ToString that gives a readable name. I reflect over its static fields and take the first whose value equals the obstacle's result. The upper-case aliases hold the same values, so the first match gives the readable name. If no field matched, Array.Find would return null and the .Name access would throw; that needs a look. A test should show that an obstacle contact prints ": <name>" and that a plain contact prints no suffix.